The properties manager's public surface has grown beyond what callers use. IProperty exposes description, sorting-key and event-handler members that nothing needs, the serializer special-cases decimal, and the test suite has overlapping cases. Slim the API and the tests together so the interface documents only what matters and every test case earns its place, without losing coverage of the real behaviours.

IProperty currently declares getDescription, getSortingKey and clearEventHandler next to getName, getVersion, getValue and update. I am dropping those three from the interface, along with the getDescription accessor, and documenting the members that remain. The serializer's decimal branch goes too, in both the write path and the parse path. Tests that depend on any of this have to follow: the round-trip check on a ChoiceProperty's description, the init-counter test on getCollections, and the Double/String parser entries. Whether other callers still use the dropped members needs a look before I build.

In this panel test file I am not changing behaviour, only removing overlap. The "MZ Window" 0.25 case duplicates the accepted-number path that "Processors to use:" already covers. The 2,5 rejection stays. Stepping to SelectedIndex 2 for FIFO repeats what the FILO and NONE switches already show about the layout updating. The RELEASE-on-ALL case I swap for an UNKNOWN property on an ALL panel that is expected to be shown. That probably pins an edge of the version ordering that the other rows miss. The test should still confirm that a property appears from its version on and that an empty collection does not.